When a block-mode RAM dataset read over W-BUS ends early, for example because a block read fails, the job still reports the dataset as finished. Listeners then receive a partial or empty list as if it were complete. The "dataset read finished" notification should fire only when every block was actually read, so consumers never act on incomplete data.

At present, whenever a positive response comes back for the end-block-mode request, the handler calls OnDatasetReadFinished with DatasetConfiguration.ListOfData unconditionally. The end-block-mode request goes out in two places, though. One is the normal path, after the read loop advances DatasetConfiguration and CurrentBlocklength drops to zero or below. The other is the else branch, which ends block mode when a block read does not succeed. Both end up in the same positive-response handler, so the finished event fires in both cases. That is the bug.

I'll add a private mReadCompleted flag. I set it true on the completion path just before sending EndBlockMode, and false in the error branch, and I guard OnDatasetReadFinished with it. I keep the flag rather than inspecting the log entry, because the end-block-mode response looks the same in both cases; only the reason for sending it differs. The bootloader/reset handling that follows stays unconditional, so cleanup still runs on failure. The flag starts false, and a reused job probably relies on one branch always setting it before EndBlockMode. A test should check that a failed block read ends block mode without raising DatasetReadFinished, and that a full read still raises it with the collected data.